When the device is reopened (for example, a failed open of a missing file) its data points are reset and hold no value until read again. The status frame keeps showing, and its fan-speed and filter-life bars must still paint in that state. They should show no lit rectangles and no visible mark or mark text rather than failing or drawing stale values. A test should cover this.

Today the fan-speed bar's DataPoint_ValueChanged assigns m_currentStep.Value and m_basicStep.Value directly. The filter-life bar likewise takes m_remaining.Value and m_changeLimit.Value without checking IsValid. After a reset those data points are invalid, so reading Value probably throws or yields something meaningless, and painting the shown frame breaks. The fan bar also sets its mark text once in the constructor, so the label stays even when there is no basic step.

I want invalid data points to map to -Max. That lights no rectangle and pushes the mark left of the control, out of sight. This reuses the existing Value/MarkValue setters instead of adding a separate "empty" mode to the progress bar. The mark text must follow validity. The fan bar sets it per update from m_basicStep.IsValid. The filter bar clears it when m_changeLimit is invalid, after the battery/filter branches. ProgressText still goes through Formatter.DataPointValueToString, which I assume copes with invalid points, but that needs a look. The test opens a form with a StatusFrameControl, closes the device, and makes Open fail on a missing file. It asserts FanCurrentStep is invalid, then draws every ProgressBarControl to a bitmap, expecting no exception.